The test helper that answers dialogs automatically cannot say "Yes" to a Yes/No question. It only presses the default button or closes the window, so the question gets the wrong answer. Tests that go through a flow asking such a question, such as the new database actions, cannot follow the path that goes ahead.

Today the timer callback finds the open dialog and fills any file-name combo box it has. It then clicks `form.AcceptButton`, or closes the form if there is none. On a Yes/No message box the default button may not be Yes, or there may be no default button at all. Closing the form returns a non-Yes result, so the caller takes the refusal branch. That breaks tests that need the confirmation to go through.

I will add a `YesButton` lookup and click that button before falling back to the accept button or closing. I match on `DialogResult.Yes` rather than on the caption, because the text can carry a mnemonic or be translated. The lookup only scans direct children. I expect message-box buttons to sit directly on the form, but that probably needs a check on this runtime. Dialogs without a Yes button behave as they do now. A test should show that a Yes/No prompt is answered Yes and the action continues, and that plain file dialogs still accept.